When a free spell cast is triggered on a role and no valid target can be found, the role's planned action is lost. Its behaviour data is cleared and the chosen magic is equipped, but because no cast happens, the previously planned skill, magic and targets are never put back. The role then shows an empty or wrong action, and the battle panel's skill icons and action order are not refreshed. The saved plan should be restored and the panel refreshed whether or not the free spell actually fires, so players do not silently lose their queued action.

Right now the free-cast routine saves the target's behaviour data, skill and magic into `oldBehaviourData`, `oldBattleSkillData` and `oldMagicData`. It then clears `CurrentBehaviourData`, equips `magicSkill`, and calls `UpdateActionTargets`. Only inside the `record.Targets.Count > 0` branch does it add targets, set `MagicNoCost`, run the action, and then restore everything. That restore means clearing again, assigning a fresh copy from `BattleHelper.CopyBattleBehaviorData`, re-equipping the old skill and magic, re-adding the old targets, and refreshing the UI panel. The comment even states that the action stays cleared when no target is found. That is the bug: the role is left holding a freshly equipped free spell with no targets instead of its real plan.

The root cause is simply scope. The restore and the UI refresh sit inside the "has targets" branch, but the state they undo is changed before that branch, by the unconditional `Clear` and `EquipMagic`. So the undo has to sit at the same level as the changes it undoes. I'm moving the clear, the copy-back, the re-equips, the target re-add and the panel refresh out of the `if` so they run after it in both cases. The branch then only adds targets, sets the no-cost flag and runs.

I could instead add an `else` branch that restores the plan. That would duplicate the whole restore block, and the two copies could drift apart. Another option is to skip the clear and equip entirely when no targets exist. That is not possible, because `UpdateActionTargets` needs the magic equipped to work out targets. Hoisting the shared tail is the smallest correct fix.

Edge cases: when `oldBehaviourData` is null, the data is still cleared and left empty, just as in the success path today. The clear before the copy-back now also runs in the no-target path. It wipes the equipped-but-unused free spell, which is what we want. The old targets are appended after the re-equips because the copy itself was just cleared, and that ordering is unchanged. In the no-target path the panel refresh now runs too, still under the same condition as before: in battle, panel open, and the show type is neither None nor ActionPerform. I should update the comment near the target check so it says the action is restored rather than kept cleared. Nothing else in the file needs to change. `CopyBattleBehaviorData` is probably safe to call here, since the success path already calls it the same way.

A test should trigger this free-cast effect on a role with a planned skill, magic and targets, in a situation where `UpdateActionTargets` yields no targets. It should check that afterwards the role's behaviour data matches the saved plan: same equipped skill or magic, same targets, and `MagicNoCost` not set. It should also confirm that the success path still restores the plan after running. With the panel open in a qualifying show type, the icon and action-order refresh should happen in both paths.